Screens, panels and widgets need things that belong to their window: the current mode, the DTM object, its install path, the tooltip, help keywords, command objects, field reads and updates, and sending commands. Today they get these by casting their parent to the top-level window class. That breaks or needs casts whenever something sits inside a panel or a nested window instead of directly under that class. Any window or panel holding a screen should answer these requests, passing them up to whatever does own the DTM. Then controls work wherever they are placed.

Right now gu_window exposes nCurrMode as a public field and carries only the app data manager and a no-op setVisibility. The useful services live on WinBase: DTMInstalledPath, MainDTMObject, WindowShortToolTip, SetHelpKeyword and sendCommand are all non-virtual there. updateField, getCmdObject, retrieveFieldFirstLevel and the DisableTreeControl and SelectParentNode hooks also sit on WinBase. UdBase gets to them with ((WinBase)this.getWindowParent()). That assumes the parent is always a WinBase. A screen under a panel or a plain gu_window fails the cast at runtime, and every new kind of holder would need its own casts.

I want the parent contract itself, McIntParent, to offer these services so callers never cast. An interface can't declare a field, so nCurrMode becomes a property over a protected _nCurrMode. Existing reads and writes still compile. Anything that passed it by ref or out would not, and I need to search for that. In gu_window the DTM-related members become virtual and, by default, forward to cParent, the window that holds this one. updateField, getCmdObject and retrieveFieldFirstLevel work against cAppDataMgr, so they move down from WinBase into gu_window unchanged, except that retrieveFieldFirstLevel becomes virtual. DisableTreeControl and SelectParentNode become empty virtuals there. I prefer this to moving all of WinBase's state down: only WinBase actually owns a DTM, a help provider and a tooltip, and the rest just delegate. The panel class implements the same members by forwarding to getWindowParent(), and UdBase drops its casting copies.

Edge cases: with no cParent, the forwarding defaults return null, an empty path, a null tooltip and false from sendCommand, and SetHelpKeyword does nothing. The panel forwarding calls getWindowParent() with no null check, so a detached panel throws. That may be worth noting but isn't changed here. The data-manager helpers use cAppDataMgr directly rather than forwarding. A nested window without its own manager set would fault there, so I need to check how child windows get theirs. updateField quietly ignores a null value, the same as before. Giving setVisibility's cText a default of null lets two-argument calls on a window keep compiling. The interface declares the three-parameter form without a default, though, so calls through McIntParent must pass all three.

A test should pin down a few things. A gu_window nested under a WinBase reports the WinBase's MainDTMObject, DTMInstalledPath and tooltip, and routes sendCommand to it. A parentless gu_window returns null, empty string and false. updateField with a null value does not reach the manager. A UdBase under a panel reaches the owning window's data without any casts.